For rate type 0, the monthly energy charge names written for peak, off-peak and mid-peak electric consumption are misspelled, with a stray "l" before "Energy" ("MonthlyPeaklEnergyCharges" and the off-peak and mid-peak equivalents). Code that matches charges by name won't recognize them. These names should be spelled correctly so generated tariffs line up with the names used everywhere else.

In the rate-type switch, case 0 sets `chargevariablename` on `variableconsumption.variableelectric[1]`, `[2]` and `[3]` to "MonthlyPeaklEnergyCharges", "MonthlyOffPeaklEnergyCharges" and "MonthlyMidPeaklEnergyCharges". The stray "l" is plainly a typo. The matching `variablecostname` values on the next lines ("MonthlyPeakEnergyVariable" and so on) are spelled correctly, which shows the intended stem. Code that reads charges back compares `rtoc.charges[_c].chargevariablename` against literal strings. So a misspelled name probably means the charge is silently skipped on the way back in, or emitted under a name nothing else expects.

The fix is to correct the three literals in place rather than add tolerant matching for the bad spelling. Accepting both spellings would keep the error alive, and the intent is one canonical name. The other rate-type cases in these switches probably deserve a quick look for the same slip. The related spots in the companion files ("AdditionaDemandCharge", "AnnualmidPeakFuelCharges", "AdditionalFuleDemandCharge") are being fixed alongside this. I still need to check whether the reader actually compares against "MonthlyPeakEnergyCharges" and its siblings with this exact casing. A test should build a rate-type-0 tariff with peak, off-peak and mid-peak energy. It should then assert that each `chargevariablename` equals the correct string and that a round trip through the reader fills `variableelectric[1..3]`.